In a fight today, a hero's skills go off the instant the hero's turn comes. Items in the adventure bag are never used. A worn shield does nothing against enemy hits. Skills should take a windup before they land, and bag items should be usable in combat. Shields should soften or deflect incoming blows. Right now equipment and consumables barely matter in fights.

The Hero class tracks only rezTimer for a fallen hero. Die calls base.Die and sets the timer to 30 seconds divided by the rez speed mod. The hero holds nothing about an action in progress, and enemy hits go straight to TakeDamage with no shield step. I want the hero to remember what it has started, either a Skill winding up or an ItemData in use, so Combat can fire it when the action timer next runs out. These are combat-only state, so I mark them NonSerialized. Die clears them so a fallen hero's half-started action never fires. Combat should also clear them when a fight starts.

For blocking, I put a BlockHit method on Hero rather than in Combat, because it needs the worn shield's ItemData. Without a shield, the hit is cut by the block stat, clamped at 0. With a shield, a roll under splashOrDeflectChance deflects the whole hit. Otherwise the block is scaled by a random factor within the shield's variance. Combat applies BlockHit only when the target is a Hero. Tests should check that a windup is stored and then cleared once it lands, that death drops it, and that a shield lowers damage.